The UI tests do not check what the player actually reads. The team-conflict popup is checked against the same localization lookup the game itself uses. The reinforce screen's cost label is not checked at all. If a text key is missing or mistranslated, the tests still pass. They should assert the literal English strings shown to players.

Right now the test that assigns a general who is already in a team compares the popup's msgText_ against GlobalManager.Instance.GetLocalText(GlobalScript.TEXT_TEAM_USED_GENERAL_DESC). Because both the expected value and the actual value come from the same lookup, a wrong or empty localized string would still match. I'm replacing that with the exact sentence "This general is already in a team.", so the test pins what users see.

The reinforce test clicks the confirm button and checks that generalUpCnt stays 0. It never confirms the screen explained why the upgrade fails. I'll assert that GeneralBuildUpUIControl.spendItemNameText_ reads "Cintamani Stone 1 needed (0 owned)" after the one-second wait. That pins the item name, the required count and the owned count. The world tests get the same treatment, asserting the mission category and nation-change prompt texts. Hard-coding English does tie these tests to the English locale, and I accept that.